The counter that numbers new function-code editor windows is spelled make_funk_cnt, a typo for "func". A few other names are misspelled too (ChangeMDIActiveFomeEvent, CheckOpenForm_Conection). The names should be spelled correctly so the code reads clearly and searches for them work.

This file has two import paths that build a form and call CsvImport(temp_name, false). When the result is 0, each path shows the form and increments make_funk_cnt. On any other result the form is disposed and the counter is left alone. The field is declared once on the main form class. It is set to 1 at startup, read by GetDefName, and combined with "Function" to build window names in several places. The fix is a plain rename to make_func_cnt. No behaviour changes: the skip-numbers-on-failure behaviour described in the other comments stays exactly as it is.

Because the field is shared across partial-class files, I have to rename every code reference in the same pass or the build breaks, and the comments with them. I'm fixing ChangeMDIActiveFomeEvent and CheckOpenForm_Conection at the same time. These are public, so their callers elsewhere probably also need updating and still need a check. I'm avoiding a compatibility alias, since it would only keep the typo alive. The test that matters is that the project compiles and that new windows still get the names Function1, Function2 and so on, in order.